When a recruit entry arrives without any group_invite_done list at all, the recruit panel breaks on that row, and the rows after it are not built. Such an entry should act like one with no completed invite: show the share button and not the claim button. The rest of the panel should build as usual.

RecruitItem decides which button to show by checking recruitData.group_invite_done.Count < 1. If that is true, it turns on RecruitBtn and wires OnClickRecruit. Otherwise it reads the first entry's status to set up the claim button. The check assumes the list always exists. When the data has no done list at all, the field is probably null, so reading Count throws before any button is set. The panel then stops building rows. A missing list means the same thing as an empty one, which is that no invite is completed yet. So the simplest fix is to add a null test to that same condition and let both cases take the share-button branch.

I could normalise the field to an empty list where the data is parsed. But that code needs a look first, and the guard here protects this view no matter where the data comes from. I'll update the comment to cover the missing case too. The test should set the first RecruitData's group_invite_done to null and reopen the panel. It should then check that all three rows are built and that row 0 shows RecruitBtn but not ReceiveBtn.